The group info page shows total trades but not which markets the group trades most. Users opening a group's page from the chat's info button should see its most-traded markets, taken from the market names the server attaches to published trades. This gives people a quick sense of what a signals group focuses on.

The group-info test currently publishes one trade with only a TradeId and ExecutionProvider, then waits until GroupStats.TotalTrades reaches 1. Nothing shows the group's markets, and the app never sends a market name. The broker knows the market, so the server fills it in on the stored trade message. I want the stats to expose MostTradedMarkets, probably built from the MarketName on the trade messages in the group's history. Computing it on the app side from the message history keeps it consistent with how TotalTrades appears to be derived. That likely means the stats computation and its model need changes in other files. Edge cases: trades without a MarketName should be skipped, and an empty group should give an empty or null list. The test has to tolerate null, hence the null-conditional check.

In the test I simulate the server by awaiting the publish command and then setting Trade.MarketName to "Gold" on the last message in the store, inside Store.Locked. The OpenGroupPage callback becomes async for that. The test then waits until MostTradedMarkets equals exactly ["Gold"].